ImagePanel is hard to read. Its parameters are named `e` even where they are an image or a size state. Members are reached through needless `base.` and `this.` prefixes. The event-args property carrying the state is called `Properties`, which says nothing about what it holds. I want the class cleaned up to plain, descriptive naming, with behaviour left exactly as it is, so future maintainers can follow it easily.

Today ApplyImage takes a parameter `e` that is really an Image, and OnImageSizeChanged takes an `e` that is an ImageSizeState. Every access to Size, Width, Height and BackgroundImage goes through `base.`, and the event is read through `this.ImageSizeChanged`. None of the prefixes are needed, because ImagePanel does not hide those members, and the `e` name falsely suggests EventArgs. I'll rename the parameters to `image` and `state` and drop the prefixes. The logic stays as it is. The old width and height are captured first. A null image clears the picture but keeps the size, so the event reports Unchanged. The event fires only if there are subscribers.

The same naming pass reaches ImageSizeChangedArgs. Its constructor parameter becomes `state`, so the field assignment needs `this.state`. The `Properties` getter becomes `State`. That rename breaks every subscriber that reads `Properties`, so I need to search the project for those reads and update them. A test should pin that ApplyImage with a differently sized image reports Changed, that the same size or null reports Unchanged, that State carries the value, and that nothing throws when there are no listeners.